The document kinds editor has no check that pressing the Delete key inside the edit dialog, while changing an existing document kind, leaves that kind in place. A stray keystroke there must not lose a record the user only meant to edit, so a regression test should prove that after Delete is pressed and the dialog is closed, the kind still exists.

The edit dialog, frmTiposDocumentos, handles keys in its private frmTiposDocumentos_KeyDown handler. Whether Delete does anything there in update mode, such as clearing a field or acting on the record, still needs a look. Either way, nothing checks the outcome. No production code needs to change, only a test. It goes next to the other list-driven tests and follows their pattern. It opens an Opener with index -1, shows frmListTiposDocumentos in CRUD.ABM mode, and uses ListDriver.WithDialog to insert a kind with a unique name through txtDocumento and frmEnter.

The test then selects that row and opens frmUpdate. There it invokes the KeyDown handler by reflection with a KeyEventArgs for Keys.Delete, because a real keystroke is awkward to fire on a form that is not focused. It closes the dialog with frmClose rather than confirming, so any change the key made is abandoned. The list is disposed in a finally block. The assertion runs after that and goes straight to the database through TiposDocumentosDA.SelectByDocumento, requiring a non-empty result. This way the test checks what is stored, not what the grid shows. The unique name keeps repeated runs from matching rows left by earlier runs.